The map collections pick new ids with two separate helpers. The object maps use one and the value maps use another from the framework component-model namespace. I want one shared id source for all of them, so that every map avoids keys already present, including keys that undo adds back.

This map keeps an IdentifierAllocator<T> built over itself and calls Allocate() in Add(value). The constructor comment says the allocator avoids keys already in the map, including keys re-added by undo. ObservableValueMap and UndoableValueMap do the same job through HandleGenerator<T>.GenerateHandle(), which means importing CyteNo.TrendX.Framework.ComponentModel. So two helpers hold the same rule, and they can drift apart, especially in how they handle keys restored by undo. I don't want to pick one of the old helpers and keep its name. A single ObservableDictionaryIdProvider<T> with GetNextId() fits the collections better and lets the value maps drop that framework import.

Every map that allocates ids has to switch over: this file, ObservableObjectMap and both value maps. After that, the old helpers probably have no callers left, but I still need to check that. Tests should show that Add never returns a key that already exists, including after an undo has put a removed key back.